Copying a record with the copy constructor loses two fields. MA_EX_MN_TRM and MA_EX_PCT_TRM come out as 0 on the copy, even when the source record has values for them. Every other field carries over. Code that clones a record and then works on the clone therefore sees wrong trim values, and nothing warns about it. A copy should keep every field of the source, these two included. The doc comment on these properties should also say correctly how they get their values.

The copy constructor passes every value of the source record to Init as positional arguments, from a.ID through the DM_PG_* values to a.X_REFERENCE. Init has no parameters for MA_EX_MN_TRM and MA_EX_PCT_TRM and never sets them. The doc comment on those two properties says this plainly, and it also says neither constructor sets or copies them. So a copy holds 0 for both fields unless someone assigns them later. The fields keep their values only when a record is read from serialized data.

One fix is to add two more parameters to Init. The comment above the Init call already warns that many parameters share a type, so a swap still compiles and silently exchanges values. Both new fields are int properties, and adding two more values to that long positional list makes such a swap more likely. Init is probably also called from the default constructor or elsewhere, and every caller would need updating. I would rather assign the two properties directly in the copy constructor, right after the Init call. That is local and leaves no room for ordering mistakes. The default constructor stays as it is, so the fields still start at 0 there. I will rewrite the doc comment to match: Init does not assign them, the default constructor leaves them at 0, and copying or deserializing fills them in.

A test should build a record with nonzero MA_EX_MN_TRM and MA_EX_PCT_TRM, using two different values so a swap would show. It should copy the record and check that both values match on the copy. A second check should confirm that a default-constructed record still has 0 in both fields.